The session cache key for a venue and token is built in three separate places in the authorization attribute: once in the server branch and twice in the regular session path. This refactor gives it a single definition so every read and write of the cache agrees on the key by construction and stays consistent if the key format changes later.

Today the attribute concatenates venueID, an underscore and sessionToken at three points. The server branch assigns it to a local oddly named url and reads MemoryCacher with it. The non-server path inlines the same expression for both MemoryCacher.GetValue and MemoryCacher.Add. The comment explaining why the key includes the venue lives only inside the server branch, although the non-server path depends on it just as much. If someone later changes the format in one place, say by adding a prefix, a read and a write could disagree, and cached sessions would be silently missed or served across venues.

I want to compute the key once, right after venueID, sessionToken and isServer are resolved and before the branches. The explanatory comment moves with it. I keep url as an alias of the new key rather than renaming every use in the server branch, which keeps this change small. Behaviour should not change: the key string is identical. A test should confirm that a session cached at one venue is not reused for the same token at another venue, in both the server and non-server paths.